When a list's last row is only partly filled, a tap or click on one of its empty slots still selects an item that does not exist. This fires a selection message for a phantom index. Empty slots should do nothing, for both the fruit list and the category list.

Both scrollers turn a touch position into a grid cell by clamping the row to itemsIn_axis.y - 1 and the column to itemsIn_axis.x - 1, then returning the row-major index. That keeps the index inside the grid but not inside totalItems. An empty cell in a partial last row therefore yields an index past the last item, and the click handler passes it on. I'll have the index conversion return -1 when the index is not below totalItems, and make callers skip it. In ItemButtonScroller that means guarding onItemClicked with selectedItemIndex > -1. The fruit list's tap path probably needs the same guard, which still needs a look. I prefer this to clamping to totalItems - 1, because that would silently select the last item instead.

The test has to force a partial last row. It sets parallelItems to 2 on FruitList and 3 on CategoryList, and scrolls each to its end through scrollBarPosition. It then taps and clicks points meant to land on empty slots. It covers both a tap and a mouse click, since they reach selection differently. The assertion is that no output line starts with "Player selected" or "Index Number".